The party summary report counts cancelled sales invoices toward each party's sales count and total. Cancelled bills should not appear as sales, because including them inflates what each customer seems to have bought over the chosen date range.

In GetPartySummaryReportAsync, the sales query filters SalesInvoices by date between lo and hi inclusive. The only outcome it excludes is BillOutcome.Unfinalized, and the comment there says openly that cancelled bills still count. Each party's Count and the Sum of GrandTotal therefore include invoices that were voided. The fix is to exclude BillOutcome.Cancelled in the same Where clause and to update the comment so it matches. I am adding a second inequality rather than switching to a whitelist of allowed outcomes. Any other outcome values keep behaving as they do now, and I have not checked which other values the enum has.

The rest of the method is outside this change. That includes any purchase side and the use of the kind filter, and they probably need a look for the same inconsistency. A party whose only bills in the range are cancelled drops out of the sales dictionary entirely. Code downstream has to cope with that missing key, as it already does for parties with no sales. A test should seed one finalized, one cancelled, and one unfinalized invoice for the same party within the range. It should then assert that the count is 1 and the total equals only the finalized GrandTotal.